When the HL7 message builder receives directory lines with no test list or no patient ID, it currently throws and the whole message fails. It should instead tolerate these lines: a line without tests produces no OBX segments, and a line without a patient ID is skipped.

Two places crash on incomplete directory lines. In the first loop, `dirLine.TestCodes.GetEnumerator()` is called directly, so a null `TestCodes` throws, and the comment there even says so. In the second loop, the skip condition only checks for a repeated patient, so a null `PatientId` falls through to `(long)dirLine.PatientId`, which throws because the nullable has no value. I want a missing test list to yield an empty `OBXListSegment`. I do that by enumerating `Enumerable.Empty<string>()` in its place, which keeps the while loop unchanged and avoids wrapping it in an extra if. Lines with a null `PatientId` are skipped outright by widening the existing `continue` condition.

That only compiles if `System.Linq` is already imported, which I still need to check. Skipping a null-ID line leaves `lastPatientId` as it was. So if a null line sits between two lines with the same ID, the second one is still treated as a repeat and skipped, which seems right. Tests should cover a null `TestCodes` producing an OBR with no OBX segments, and a null `PatientId` line being skipped without an exception.